The "-R" variant import always reads items for company 'dk' from the master item table, because that company code is fixed in the query. Other companies get Danish data or nothing. The import should read the variants of whichever company it is run for.

The method first builds a query against a CCItemnumber source, then replaces it with a query on [DatahubMaster].[masterdb].[DddItems]. That query filters on CompanyCode='dk' and on variantParameter5 LIKE '%-R', and aliases the columns to the names the row loop expects. The 'dk' literal is the only thing tying the result to one company. Its comment says the same thing. A companyCode value is probably already in scope in the method, and I still need to confirm that.

I'll replace the literal with an @companyCode parameter and pass it through dbFacade.GetDataTable's overload that takes a list of SqlParameter. I won't build the value into the SQL string. If companyCode is null, I pass an empty string, so the query runs and probably returns no rows. It won't fall back to 'dk'. I'll also update the comment. A test should show that rows come back only for the company passed in, and that a null code yields no rows.